A schedule entry that names a persistent map can still open with zone cleaning available when the robot has no map to choose, for example a robot that can make maps but has none, or an entry whose map no longer matches. Zone mode then has no real map behind it. Such an entry should always open in whole-map mode.

The field pos is documented as the index of the chosen map, with -1 meaning none is chosen yet. In practice it starts at the int default of 0. When neither the "MAPPOS" extra nor a match on PersistentMapId sets it, the screen behaves as if the first map were chosen. DisableZoneChoiseIfNoMap only checks whether the entry's PersistentMapId is null. So an entry with a map id but no matching map leaves the zone radio usable. Code that later reads maps[pos] probably then picks the wrong map, or indexes an empty list.

I will make the field start at -1 as documented. I will also extend the existing lock so it fires when pos is still below zero. That ticks radioButtonComplete and disables zone choice. I prefer this to guarding every maps[pos] read, because it stops zone mode from being reachable at all. A test should open an entry for a robot with no maps, such as the nomaps account's Shed. It should check that whole-map mode is selected and that zone choice is disabled.